When a colours game is started again, the squares the player clicked in the previous round still count against the new sequence. A correct first click in the new game can then cost a life. Starting a game should give a clean slate.

In gra_w_kolory_Class, start resets Wpoziomu, enableMouseClickPanel and Wpunkty and then draws a new sequence with losujKolory. It never empties listaUzytkownika, the list of the user's clicks. sprawdzLiczbe probably compares the clicked square against losowaLista at the position given by how many clicks are already stored. After a restart, the old entries push the new first click onto a later position, so a correct choice is judged wrong and a life is lost. The fix is to clear listaUzytkownika inside start, next to the other resets. That way every entry point that starts a game gets it, and callers don't each have to remember to clear it themselves.

The test starts a game at level 1 and clicks the correct first square. It then starts again and clicks the new sequence's first square. It asserts zycia is still 3. That number probably depends on start leaving lives at 3, which is worth checking.